The loop variables in PlatformDependent's startup code have names like poorob and lucky that say nothing about what they hold. The same name, lucky, is used for both mobile and Android lists. Rename them so each loop clearly names its kind of object. Behaviour must stay the same.

The method sets isStandalone to false, then runs three loops. It activates DesktopObjects with isStandalone and MobileObjects with its negation. It turns off everything in DisableOnAndroid on every platform. Each loop skips null entries before calling SetActiveRecursively. The iteration variables are poorob and lucky, and lucky is reused for the Android loop. A reader can't tell what each list holds without checking the foreach source. I'll rename them desktopObject, mobileObject and androidObject to match DesktopObjects, MobileObjects and DisableOnAndroid.

This is purely a local rename. The fields, the null checks, the arguments passed and the comments all stay as they are. I'm not changing the hard-coded isStandalone or the unused DisableOnIOS here. The scope is only to make the loops readable. TriggerScript's coroutines get the same kind of rename, away from a Transform local called gameObject, in the same pass. Nothing needs a new test. I just need it to compile and the scene activation to look unchanged.